The parameterless constructors in the InControl profile wrappers store the result of il2cpp_runtime_invoke in a local that is never read. This creates unused-variable warnings and noise across many files. Some files also name the exception out-parameter intPtr while others use exc, which makes the boilerplate harder to compare. I want these constructors to behave exactly as they do now, with no dead locals and with the exception variable named exc everywhere.

Each of these constructors allocates the native object through the chained this(...) call using il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array and an out exception pointer, and passes that exception to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into a local named ret, or intPtr2 in some files, and nothing reads it. The constructor is void, so the returned pointer has no use. In this file's three constructors I will call il2cpp_runtime_invoke as a plain statement. The argument list stays the same, and exc keeps its name and its flow into RaiseExceptionIfNecessary.

I considered keeping the result and discarding it explicitly with an underscore. A bare call statement is simpler, and the comments already say the result is ignored. Dropping the local cannot change behavior: the call still runs, and the exception check still runs after it. The null param pointer cast to void** stays as it is. Some sibling files pass null directly and others cast the pointer; I am not unifying those here. The same edit is needed in the other profile files, along with renaming intPtr to exc where it appears, and I should grep for any other ret = IL2CPP.il2cpp_runtime_invoke sites in constructors. A test only needs to confirm that construction still succeeds and that a native constructor failure still surfaces as a managed exception. Beyond that, the build should compile without unused-variable warnings.